In the panel definition dialog, a lab filter can't be inverted. A user who wants every patient who does not have a given lab, for example no Hemoglobin A1c in the last year, has no way to build that panel. Saving the lab filter with a NOT option should persist it and return the complement of the matching patients.

The lab filter round trip test builds a panel for Hemoglobin A1c in the last year and checks that only patient 1001 matches. It then opens a `DPanelDef` by hand, calls `DPanelDef_Load` itself, and only checks that the lab tree reloads with that single test. The lab filter has no negation. So I need a NOT checkbox on `FilterLabs`, called `chkLabNOTOperator`, saved as its own `LNOT` filter entry. The panel query then has to exclude, not include, the patients who match the lab criteria. The save and query code is in other files and still needs checking there.

In the test I switch to the `Reopen(ien, ...)` helper, which I expect opens, loads and saves the dialog, so the checkbox state gets written back. After that I reload the `PnlDocument`. The test should check that `LNOT` holds "Y", and that the patient list leaves out 1001 and still contains 1002. I use `Contains`/`DoesNotContain` instead of exact equality, because the full complement depends on the other seeded patients.